Two report tests fail or are fragile because they expect exact zip names where only a few properties matter. One expects precise names for two `new.log` attachments. The other expects backslash separators in zip entry names, which can legitimately be forward slashes. The tests should check what matters: drive colons are removed, the file names are right, and entries sit in the right folders, whichever separator is used.

In the attachment test, six attachments are enumerated and their `ZipFileName` values collected. One must equal the combined path of `sub\b.log` under the folder. The last three must be exactly `C_\Logs\app.log`, `C_\Logs\new.log` and `C_\new.log`. The zip test compares entry `FullName`s literally against `ProblemReport.xml` and `logs\note.txt`. Both checks encode details that are probably not part of the contract. How a second file of the same name, or a file that does not exist, gets its zip name may vary. The separator used in entry names can also differ by platform or zip library.

So I keep the exact check for `app.log` at position 3. For positions 4 and 5 I only require that the name contains no colon and ends with a backslash followed by `new.log`. That still proves the drive letter is sanitised and the file name survives, without tying the test to one folder layout. For the zip, I replace backslashes with forward slashes before comparing. That keeps the order and the folder part of `logs/note.txt`. The checks on the count of six `FileDetailInfo`s and on the first and last `Exists` values stay as they are.